When the import dialog sets up its fields, for example when suggesting field names from the file's first line, every field gets a length of 10 whatever the data holds. Longer values then do not fit. Each field should get a length that suits it.

For each field index f, this block writes default settings into hmSettings before it builds a FieldSettingsPanel. The quote is set to empty, trim to 0, the optional flag to false, and iFieldLen to the hard-coded 10. The panel reads these hash settings, so every generated field shows and uses a length of 10, even when the column's values are longer. With text-delimited data, a field such as a name or a date string can be cut short or rejected later, depending on how the length is applied downstream, which still needs a look.

The smallest fix is to keep the code that fills the defaults and pass a fieldLength value for iFieldLen instead of the literal. The other defaults have no reason to vary per field, so they stay as they are. I need fieldLength to be worked out before this point. It is probably a per-field value, or a sensible default when no sample is available, and it must never be zero or negative. A test on the delimited dialog's suggest-field-names path could assert the stored iFieldLen per field, next to the existing checks on field count, skipped lines and names.